In Score's Update, the local variable holding the found goal GameObject is called `goals`, while `Goal.goals` is the integer count that the text displays. Having two different things named `goals` on nearby lines makes the code confusing to read. The variable should get a distinct, descriptive name, with no change in behaviour.

Update declares a GameObject named `goals` and assigns it the result of GameObject.Find on "Goal2" when isGoal1 is set, or on "Goal1" otherwise. It then gets the Goal component and writes `goal.goals.ToString()` into the TextMesh. With `goals.GetComponent<Goal>()` and `goal.goals` so close together, the two names are easy to mix up: one is a scene object, the other is the score. Renaming the local to `goalObject` fits the comment above it and reads plainly as the object, not the count.

This is a purely local rename inside Update. All four occurrences of the variable change together, and `Goal.goals` keeps its name, so nothing outside the method is affected. Behaviour stays exactly the same, including the existing null dereference if the named goal object is missing from the scene. No test is needed beyond checking that the score text still shows the opposite goal's count.